The SMS-to-SNMP trap that this plugin sends as an SNMPv2 trap is not well formed. The generic and specific trap codes end up in the PDU's error-status and error-index fields. The required sysUpTime.0 and snmpTrapOID.0 bindings are missing. As a result, standard trap receivers either reject the trap or cannot tell which event it reports. The trap should follow the v2 layout: a request id, zero error fields, and a binding list that starts with uptime and the trap OID. The configured enterprise OID and the generic/specific codes should map onto the trap OID the way v1 traps are normally translated. The sender, data and other bindings should follow after these.

Today the trap PDU, a sequence tagged 0xA7, gets three integers ahead of the variable-binding list. The first is a time-of-day value (hour times 100 plus minute), the second is gtc and the third is stc. The comment beside them claims they fill request-id, error-status and error-index, and that is exactly the problem. A receiver reads gtc as an error status and stc as an error index. Nothing in the binding list says what kind of trap this is, because the list starts directly with the optional sender, data and other entries. A v2 trap is expected to carry sysUpTime.0 and snmpTrapOID.0 as its first two bindings, and this one carries neither.

The fix keeps the three-integer header but gives it the right meaning. The time value becomes the request id, and error-status and error-index are both zero. The trap identity moves into the bindings. I also considered leaving gtc and stc as extra integer bindings of their own. That would still leave receivers with no snmpTrapOID.0, so I prefer the RFC 3584 translation of v1 trap codes. When gtc is 6 (enterpriseSpecific), the trap OID is the configured trapOid followed by ".0." and stc. Any other gtc maps to the standard generic trap 1.3.6.1.6.3.1.1.5.(gtc + 1), so coldStart (gtc 0) becomes .5.1, and so on. This lets a user who already configured enterprise, gtc and stc for v1 get an equivalent v2 trap without changing any settings.

sysUpTime.0 (1.3.6.1.2.1.1.3.0) needs a TimeTicks value rather than a plain integer. I have to confirm that an SnmpTimeTicks type exists in the SNMP classes and encodes with the application TimeTicks tag; if it doesn't, I add it. For the tick value I reuse the same hour-and-minute expression that exists now. That keeps the uptime's value source as it is. It is not a real uptime and probably deserves its own look later.

Ordering matters. snmpTrapVarBind is attached to the PDU before anything is appended to it, which works only because the sequence is serialized later. The uptime binding has to go in first and the trap OID binding second, before the sendSms1, sendSms2 and sendSms3 blocks add sender, data and other. The position comments move from 4.3.0–4.3.2 to 4.3.2–4.3.4 to match. For edge cases, a gtc outside 0–6 still produces an OID under snmpTraps that no receiver knows. This code does not validate gtc, so the configuration form's input is worth checking. An empty trapOid with gtc 6 yields a malformed OID string, and I need to see how SnmpOid reacts to that.

A test should build a trap and decode it. It should assert that the request id matches the time value and that both error fields are 0. The first binding should be sysUpTime.0 with a TimeTicks value, and the second should be snmpTrapOID.0. That second binding should equal trapOid + ".0." + stc for gtc 6 and 1.3.6.1.6.3.1.1.5.1 for gtc 0. The optional bindings should follow in sender, data, other order, and only when they are enabled.